The form's Load and FormClosed handlers are still named Form1_Load and Form1_FormClosed, default names that no longer match the form, which is evidently GARVEVEL_APP. The handlers should be named after the form, so their purpose is clear and they read consistently with the rest of the code.

Today Form1_Load takes the single-instance named mutex and builds the FFT data tables. Form1_FormClosed disconnects from HID and closes objMutex. The constructor wires both with base.Load and base.FormClosed before InitializeComponent runs. The only issue is the naming: the Form1 prefix points to a form that no longer goes by that name. I'll rename them GARVEVEL_APP_Load and GARVEVEL_APP_FormClosed, which is the convention the designer would use for this form. I'll keep the existing wiring style rather than moving the subscriptions into the designer file, so that the behaviour and the order of subscription stay exactly as they are.

The constructor's two += lines have to change along with the declarations. So does the comment in the close handler, which names the load method when it explains why objMutex cannot be null. I still need to search for any other references to the old names, such as designer code or reflection lookups, since a missed one would either fail to compile or leave a handler unattached. No logic changes. A quick check should confirm that a second launch still exits early and that closing the app still disconnects HID and releases the mutex.